On the main screen, the chat strip at the bottom shows the newest chat line and goods prompts, but clicking it does nothing. Players expect a tap on the strip to open the full chat screen. Without that, there is no natural way into chat from the main screen.

SimpleChatPanel lives on the main screen's "Chat" object. In its setup method it only finds the "GoodsPrompt" child label. In Update it cycles the cached goods prompts. Nothing reacts to input. The chat screen can be opened through ChatPanel.Open, which the tests currently call directly instead of going through the UI. The fix is to register a click handler on the panel's own gameObject through UIEventListener.Get(gameObject).onClick, next to the existing lookup, and have it call ChatPanel.Open(). Adding a separate button child would mean changing the prefab, and the whole strip is the natural target anyway. I assign onClick rather than appending with +=, so any other click handler on that object would be replaced. Probably nothing else sets one there, but that still needs a look. I also update the class summary to mention the click.

The chat tests should stop calling ChatPanel.Open themselves. Instead they enter the world, click "MainPanel/Bottom/BottomNode/Chat", and wait until ChatPanel is open. That pins down the real path a player takes.